This class still calls its numeric-parsing, system-variable-name, string-replacement and unit-splitting helpers through the old tellaNor-prefixed calculation and unit-fraction classes. The surrounding code, including the map solver and the XML solve entry point, now calls these helpers under the eVSM-prefixed names. This file needs to follow so the project builds against one set of helper names. Solve behaviour must not change. That covers value parsing, percent handling, merge-rule lookup, validation and system-variable substitution.

Right now every place in this name/value/unit class that turns text into a number goes through tellaNorCalc.UserStrValue. That includes the CalculatedValue getter, FillSystemVar, the merge path, the per-product lookups, the percent conversion, the validation tolerance and the SUMPRODUCT pairing. Numeric checks go through tellaNorCalc.IsNumericUS_bln. The list of system variables comes from tellaNorCalc.SystemNames(). The merge-rule key is built with tellaNorCalc.ReplaceMult_str. The validation unit is split with tellaNorUnitFractions.BreakExcelUnit. None of the logic around these calls is wrong. Only the class they are reached through is out of step.

The need comes from the rest of the solve path. clseMap now calls eVSMCalc for bSolving, UserStrValue, SystemNames and ReplaceMult_str. It also calls eVSMHierarchy for the virtual hierarchy links. The XML solve entry point reads and writes eVSMCalc.gFullSolveTrace. If this file keeps pointing at tellaNorCalc, we end up with two helper classes for the same job. If the old class is retired in the files I have not touched yet, the build simply breaks. So I am moving this file onto eVSMCalc and eVSMUnitFractions. I leave tellaNorNameUnitEqns alone, because it is not part of this rename; the XML entry point still calls it by that name.

I could add a thin forwarding tellaNorCalc that delegates to the new class, or pull the helpers in with a using static. The forwarding shim keeps two names alive for the same thing, and it invites new code to use the stale one. The using static approach hides where UserStrValue comes from. It also risks ambiguity with SystemExtensions and QUAVEZACollections, which this file already qualifies explicitly. Another file is moving in exactly the same direction, replacing bare ToStr and InStr with qualified SystemExtensions calls. Plain qualified renames at each call site match that style and keep the origin of each helper obvious.

The risk is behavioural drift hidden behind a rename. I still need to confirm several things against eVSMCalc:
- IsNumericUS_bln keeps its ref bool second argument.
- ReplaceMult_str still takes the object array of characters.
- SystemNames() still returns a 1-based Collection. The substitution loop indexes from 1 up to Count inclusive, which depends on this.
- UserStrValue parses the same text the same way, so that a stored 25 with a percent unit still becomes 0.25.

The ListVaryDefault fallback must stay undivided. The developer-mode N("...") wrapping still has to trigger only when the default parses to exactly 0. The validation tolerance is still divided by 100. Each of these depends only on UserStrValue returning what it did before.

Beyond this file, any remaining references to tellaNorCalc, tellaNorUnitFractions or tellaNorHierarchy elsewhere in the project probably need the same treatment. A search across the solution before building is the way to catch them. The gFullSolveTrace and bSolving fields are static state on the calculation class. Anything that still sets them on the old class would silently stop affecting the solve, so those writes matter most to find.

Tests should pin down the observable results rather than the names:
- A variable with no precedents that is not auto-calculated reports UserStrValue of its Value.
- A percent-unit variable with an empty or "none" DUnit converts to a fraction.
- A multi-product value with a percent unit is divided by 100, but the ListVaryDefault fallback is not.
- The merge-rule key for a name containing spaces or percent signs resolves to the same underscore form.
- Validation with a tolerance passes or fails as before.
- Text such as arrows_in*2 is rewritten with the tag's arrow count.